In the plain-text export, columns drift out of line whenever a cell's text contains characters that the export rewrites on output: the printed text no longer matches the width its column was sized for. A cell marked for printing but holding no control should come out as blank padding rather than failing. Columns must stay aligned in every row.

The width pass measures each cell using the raw string from adapter.GetText, but GetCellString only applies ConvertTXTString at the very end, after it has padded the text to columnWidth. When the conversion changes the string's length, the column width was worked out from one string and the padding from another. The final output then no longer matches the column, and later cells in the row shift. I could try to make ConvertTXTString keep the length, but that depends on whatever it replaces. It is simpler to convert the adapter's text at once, in both the width pass and GetCellString, and return the padded result unchanged. Then measuring, splitting spanned text and padding all work on the same string.

In the print pass, a cell with Render true is handed to GetCellString, which calls control.GetType() and fails on a null control. I'll also require cell.Control to be non-null there, so such a cell falls through to being filled with spaces. A test should export a row whose text the conversion lengthens or shortens and check that the columns line up, and should include an empty cell.